The WPF view models and views call `ZenmeTixApp.GetCurrent<App>()` and use bare `Random`, but those short names are no longer unambiguous inside the `ZenmeTix.Volumetrics.Wpf.Views` namespaces. The code either fails to build or risks binding to the wrong type. Every such reference should clearly mean the Volumetrics application object and the framework random-number class, with no change in behaviour.

Today this setup view model resolves the short name `App` twice. Once is in the `Prospects.ActiveChanged` pipeline that feeds the `Prospect` property through `ObserveOn(RxApp.MainThreadScheduler)`, `WhereNotNull` and `ToProperty`. The other is in the fallback branch that copies `Config.DistributionSettings.DistributionLimitOption` into `ZenmeTixApp.UiConfig.DistributionLimitsAutoCalculationOption`. Which type the compiler picks for `App` depends on namespace lookup from `ZenmeTix.Volumetrics.Wpf.Views.Setup` outward. Probably something nearer now also answers to `App`, and in other files to `Random`, so the bare names are ambiguous or point somewhere unintended. Writing `Volumetrics.App` names the intended type relative to the enclosing `ZenmeTix` namespace, and `System.Random` does the same for the generator. That is cheaper and clearer than adding using aliases to each file, and it avoids renaming whatever else now claims those names.

This is only a name change. The Rx chains, the null filtering, the scheduler and the seeded generators stay exactly as they are. Every other file in the WPF views that uses `GetCurrent<App>` or bare `Random` needs the same edit, including the MMRA importer and the simulation runner view. The build succeeding is the main check. A test could pin down that `GetCurrent<Volumetrics.App>()` returns the running application's config, and that `Prospect` becomes non-null once a prospect is activated.